In the scout's 2D overlay, the item name label is not placed inside the item's object. Because of this, the name does not move, scale or show and hide with the item it describes. The scout 2D scene should be set up so that the item name sits under the item object, just as the other scout scenes already get their per-scene setup when loaded.

The scene table maps each SceneName to a scene type and, optionally, a setup callback that receives the root MonoBehaviour. SCOUT_DIRECTOR_2D is registered with only the type ScoutDirector2DScene and no setup callback. Nothing puts eItemName under eItem in the scene's hierarchy, so the label stays wherever it starts. The neighbouring scout entries, such as the part B and part C scenes, already use a file-level static callback to adjust their objects. I'll follow that pattern: a static ScoutDirector2DSceneFile that casts root to ScoutDirector2DScene and calls SetParent on eItemName's transform with eItem's transform as the parent. I'll pass worldPositionStays as false so the label keeps its local position, rotation and scale relative to its new parent instead of being offset by the item's world transform. I'll pass the method as the third argument of the entry.

The cast assumes the root really is a ScoutDirector2DScene. The entry's type argument probably guarantees that, but the Entry machinery still needs a check. It also assumes eItem and eItemName are assigned when the callback runs. If either is null, this throws, so I should confirm the callback runs after those fields are set. A test should load SCOUT_DIRECTOR_2D and check that eItemName's parent is eItem's transform and that its local position is unchanged.